After finishing a race and pressing Next on the results screen, the race restarts but the lap counter in the HUD still shows the final lap (for example "2/2"). It should go back to the first lap ("1/2"), so players are not misled about their progress.

Today the restart path in GameFlowController calls RestartLevel, which resets the cars, so player.currentLap goes back to 1. It then hides the result screen and restarts the countdown. Nothing in that path writes lapLabel, so the HUD keeps the text from the last lap of the previous race. The label probably gets updated only when a lap is completed, which is why the stale value stays. The simplest fix is to set lapLabel.text to "1/" plus laps right after RestartLevel. I'm not relying on a lap-changed event here because a reset may never raise one. Setting the label directly keeps it tied to the same laps count the race uses.

The race test should pin the whole cycle. Before the first lap the label reads "1/2". After Lap(play) it reads "2/2". After clicking Next it reads "1/2" again, next to the existing check that currentLap is 1 and the player isn't started. That way a regression in either the normal lap update or the restart reset shows up in the same test.